The sale-coffer form still compares the outcome of saving a warehouse document against the old Persian-named success value, and it prints the sale factor using a call form that no longer matches the print routine. Both need to follow the renamed success result and current print signature so that saving and printing keep working.

In the save handler, the form builds a WhDocH and calls InsertWhDocH on WhDocHBLL. It only creates the accounting voucher and prints when the result equals DBChangesEnum.سابقه_با_موفقیت_افزوده_شد. The enum's success member is now named Success, and the new tests elsewhere already assert DBChangesEnum.Success. So this comparison has to switch to that name, or the form won't compile. Probably other callers need the same rename, and that still needs a look. I'll change only the name and leave the branch logic as it is, so the voucher and print path stays the same.

The print call passes a fourth argument, 2, to PrintClass.FactorPrint. I'm dropping it and calling FactorPrint with the row id, the report id and true. I believe the print routine no longer takes that argument, but I still need to check its signature before relying on that. A test should pin down that saving a sale through this form reports Success and goes on to create the voucher.